In TaskItem, the three progress-slider updates for level, item-destroy count and purchase times each cast both operands to float before dividing by data.condition. The second cast adds clutter without changing anything. Tidy these expressions so the code reads cleanly and the progress shown stays exactly the same.

In the three progress checks, slider.value is set from level, count or times divided by data.condition, and both sides are cast to float. Casting the numerator is what forces floating-point division; once the left operand is a float, C# promotes the right operand on its own. If data.condition is an integer type, which seems probable given how it is formatted next to the counters, the second cast changes nothing. So the work is to drop the redundant cast on the divisor in all three places and keep the cast on the numerator, which still prevents integer division truncating progress to 0 or 1.

Behaviour should be identical: the same float quotient, including when data.condition is zero, where float division gives infinity or NaN as it did before. If data.condition turns out to be a double, the result becomes double and needs an explicit narrowing to assign to slider.value, so the type of condition needs a quick check. Nothing else needs to change. A test only has to confirm that a partial value such as 3 of 10 still gives 0.3.